The sill profile geometry in SillData uses a private constant named just `L` for the 0.003 m fraction that builds the profile. The one-letter name says nothing about its purpose, which makes the profile-building code hard to read. It should get a descriptive name, with behaviour unchanged.

At the moment SillData declares a private const `L` set to 0.003, documented as the fraction in meters used to build the profile. It is referenced in the profile construction, where a point's x coordinate advances by `SillData.L / Util.Cos(alpha)`. Seeing a bare `L` there, a reader would probably take it for a length or a loop bound, so I rename it to `ProfileFraction`. I also update the summary comment that lists the constants so it names it that way, and I change the use in the profile code.

This is a pure rename. The value stays 0.003, the division by `Util.Cos(alpha)` is untouched, and `CurrentDataVersion` is left alone. The constant is private, so nothing outside the class can refer to it. I still need to search the file for any other `L` reference I might miss, because a leftover one would break the build. No new test is needed. Existing geometry checks, if there are any, should produce the same points.